Shared UI helpers are called by cryptic names such as IconFactory.J8p, StandardLayouts.Y8T, StandardLayouts.c8r and StandardLayouts.L8A across the search panel and other UI code. Their names say nothing about what they do, which makes the layout code hard to read and maintain. Callers should use self-describing helper names. Behaviour must not change.

In the search panel, the search button's image comes from IconFactory.J8p with a key and the arguments 0 and 2. The options expander's content is built with StandardLayouts.Y8T. The bottom row is built with StandardLayouts.c8r, which wraps the search term through StandardLayouts.L8A. None of these names tells the reader what kind of icon or layout comes back. The same helpers show up in routing, calibration and the Qmvr compiler.

I'm renaming them rather than adding wrappers, so the unclear names don't linger. J8p becomes GetToolbarDynamicIcon, Y8T becomes VerticalMargin, c8r becomes CenterVertical and L8A becomes ToBottomCenter. I'm also renaming related helpers in the same pass: M2K becomes UpdateCommands, Ow0 becomes SetValue, and dUg/KUf become CreateDetail. dUg and KUf probably end up as overloads of one name, so I need to check that overload resolution stays unambiguous where null arguments are passed. Every call site across the project has to be updated in the same step, or the build breaks. The arguments, and the object-array forms of the calls, stay exactly as they are. No behaviour should change, so compiling plus a quick visual check of the search panel layout is enough.